In EnemyControl, the field named cur holds the lane position the enemy eases toward each step. The name reads like "current position", which is the opposite of its meaning and misleads anyone reading the strafing code. Rename it to describe what it holds, with no change in behaviour.

Right now cur is set to the transform's position. Its x is then overwritten by the lane chosen from way: startXpos - 1.4f for lane 1, startXpos for lane 2, startXpos + 1.4f for lane 3. The transform is then lerped toward it with Time.deltaTime * 2. So the field is the lane target, not the current position. The name makes the Lerp call read like "lerp from position to position", which hides what the code does. The only fix needed is a clearer name. I'll call it targetPosition.

It is a private field, so only this class should reference it. I still need to search the whole class for every use of cur, beyond the lane-selection block, before renaming. Logic, lane offsets and lerp rate stay as they are. No new test is needed. A quick check that enemies still ease between the three lanes the same way is enough to confirm behaviour is unchanged.